Several HUD and scene rendering spots read a keyframe's final origin by first casting the animation keyframe back to its base keyframe type, and one helper casts the animation's middle plane to a plane type before reading its layers. These casts make the drawing calls noisy and inconsistent with nearby code that reads `OrigemFinal` directly from the animation keyframe. The wanted outcome is drawing code that reads the origin straight from the animation keyframe, the same way everywhere, while every sprite still lands exactly where it does today.

In the HUD's draw routine, the "gana" text sprite and the "maximum" text sprite each take the current frame's keyframe from the first layer of the current animation's `PlanoMeio`. They cast it to `QuadroChaveAnimacao` and pass `((QuadroChave)quadroChaveAnimacao).OrigemFinal` as the origin to `renderizador2D.DesenharSprite`. The parallax renderer does the same with its `quadroChave` field. Elsewhere in the HUD, a sibling `DesenharSprite(Sprite)` helper already passes `quadroChaveAnimacao.OrigemFinal` with no upcast, so the codebase does this two ways.

An upcast to a base type only changes behaviour if `OrigemFinal` is hidden with `new` in `QuadroChaveAnimacao` rather than inherited or overridden. Before I drop the cast, I still need to confirm how `OrigemFinal` is declared on both classes. If it resolves to the same member either way, the cast is pure noise and every call keeps the same origin. If `QuadroChaveAnimacao` hides it, removing the cast changes which origin is drawn, and that needs its own decision. The sibling helper already relies on the direct read, which suggests the direct read is the intended one.

I'm choosing the smallest change: read the member straight from the typed variable. I'm not adding a helper or wrapping the origin lookup. The `(QuadroChaveAnimacao)` downcast of the `QuadroChavePorFrame` result stays, because the code needs `Celula`, `TipoEspelhamento` and `TipoRotacao` from the animation keyframe. The same reasoning covers the `(Plano)` cast on `PlanoMeio` in the helper. It is only redundant if `PlanoMeio` is already typed so that `Camadas` is reachable, and the draw routine above already calls `PlanoMeio.Camadas` with no cast, which suggests it is. Other places probably use the same upcast pattern and should be cleaned the same way so the style stays consistent.

A test should pin the observable output, not the syntax. For a sprite with a known non-zero origin, the origin handed to `DesenharSprite` should be the same before and after. That should hold for both the left-aligned and right-aligned HUD positions, and for the parallax renderer. Compiling cleanly with the casts gone also confirms that the member and property types resolve as expected.